The reward selection menu that appears after clearing a tower floor has no layout of its own. Its cards can be recreated for a floor, but nothing gives the screen a backdrop, a highlight on the chosen card, or any text telling the player what the selected reward does, and the menu starts in no defined open or closed position. It should behave like the other HUD menus: darken the level, rise into view from below, put a spotlight on the current card, and show that card's description in a box near the bottom.

The menu keeps a selection index and can rebuild its cards from a floor's entry in TrialsTower.Rewards, but it never builds its own backdrop, highlight or description area, or sets where it sits while hidden and open. The exit and pause menus each get a constructor that lays out a full-screen Box at 60% black, parks the menu at a Y of Screen.Height and calls SetOpenPosition(Vector2.Zero). I'll give this menu the same kind of constructor, named "rewardSelectMenu", so it slides up from below the same way.

The spotlight is a Sprite using the small glow circle texture. Its origin is at the top centre, so it can hang from the top of the screen, and only its X needs setting when the selection changes. I scale it to about 100 pixels wide and half the screen tall, and guard the divisions with Math.Max(1, …) in case the texture reports zero size. It is white at 0.3 alpha and starts hidden, because nothing is selected until cards exist. Whatever code handles selection still needs a look, to make sure it moves the beam and shows it. The description uses the heirloom border box, like the other cards: 60% of the screen wide, 80 high, centred, and 24 pixels above the bottom edge. Over it sits a centred, padded TextBox with the same size and offset, starting empty.

A test should check that the menu starts one screen height down and opens at zero, that the beam stays hidden until a selection, and that the description box stays inside the screen.